The online tests don't cover a server that answers at the title but is gone by the time the player taps start. That case should drop the player into the menu playing offline: no "serverERROR" screen, network flagged off, and no engine errors. Separately, the online, game and menu test classes each keep their own copies of the same helpers: reading engine errors, entering a stage, querying the data folder's SQLite files. They already number stages differently, which makes tests confusing to write and read. The suites should share one set of these helpers with one stage numbering.

Right now the online test class defines, among other private helpers, these three. `Errors` reads the `Errors` list off `UnityEngine.Host`. `Play` takes a 0-based stage, taps `page0/0`, taps `stage{stage:D3}`, presses `bt_start`, waits for `GameScene` and then 3 seconds. `Query` opens a SQLite file in a data folder with pooling off and returns every column of every row as a long, which is why it needs the `Microsoft.Data.Sqlite` import. The game tests and menu tests have their own versions of the same ideas, including popup lookup, screen-part extraction and the title-to-menu walk. The game tests count stages from 1 and the online ones from 0.

I'm moving these onto `GameRun`, which every suite already drives. `Errors` becomes a property, `Query` gets an instance form bound to `DataDir` plus a static form, and `EnterStage` takes a 1-based stage. I prefer this to a shared static helper class because most of the helpers already receive a `GameRun` as their first argument, so members read more naturally as `game.Errors`. I'm keeping the static `Query` because the offline-sync test writes to the DB between runs on that folder, after the online run is disposed, and it checks item use after the offline run is disposed.

Moving from `Play` to `EnterStage` needs care with the numbering. `Play(game, 1)` becomes `EnterStage(2, wait: 3)` and `Play(game, 3)` becomes `EnterStage(4, wait: 3)`. `EnterStage` computes the map page as `(stage - 1) / 20`, so both stages still open page 0 as before, and the 3-second wait keeps the old timing; its default wait of 4 is what the game tests want. No seed is passed, so the engine's Random should be left alone, as `Play` left it. `EnterStage` also asserts that the page tap answers "ok", which `Play` never checked. It is a slightly stricter test, not a change in behaviour. The `game200` log assertion still expects `stage_num":2` after entering 1-based stage 2, which fits.

In the sync test, the final checks on `Item_Use.db` and `Game_Data.db` can use the run's own `Query`, because that run is opened on the same `dir` and its `DataDir` is probably that folder. I need to confirm that `GameRun` keeps the passed folder as `DataDir`. Every `Assert.Empty(Errors(game))` becomes `Assert.Empty(game.Errors)`, and the local `Errors`, `Play` and `Query` go away along with the SQLite import in this file.

For the new scenario, the test boots against the live server with `Title(server)`, so the title has already reached it. It then calls `server.Stop()` before tapping start. It asserts that the menu scene is reached and that `User_Info.Connect_Network` is false. It also asserts that the screen has no "serverERROR" and that `Errors` is empty. That pins down the behaviour a player sees. The existing server-error test, which does end in `LoadScene` with "serverERROR", stays as the contrast. If the game doesn't yet fall back cleanly here, this test will show it, and the game side will need a look.

Other pieces must move in step. `GameRun` needs `using System.Collections.Generic`, `Microsoft.Data.Sqlite` and `Xunit`, since `ToMenu` and `EnterStage` assert. The game and menu tests should switch to `ToMenu`, `EnterStage`, `Var`, `Popup` and `Part` and drop their private copies. I'll also check that the test project still references the SQLite package from the shared file.